The `ServiceStatus` pending members are being renamed from the `PendingX` form to the `XPending` form, for example `PendingStop` becomes `StopPending`, so that they line up with the usual service-control naming. The object browser's MS SQL service nodes still use the old names. They need to keep choosing the same icon and showing the same "(starting...)"-style suffixes, and still compile against the renamed members.

The node class maps `ServiceInfo.Status` in two places. One is a switch that returns an image key: stopped or stop-pending gives "normal_stopped"; running, start-pending or continue-pending gives "normal_running"; paused or pause-pending gives "normal_paused"; anything unlisted falls through. The other is a switch that adds a suffix to the display name for each of the four pending states. Both use `PendingStop`, `PendingStart`, `PendingContinue` and `PendingPause`. Once the enum takes the new names, these references stop compiling.

I'm doing a straight rename to `StopPending`, `StartPending`, `ContinuePending` and `PausePending`. I'm not adding aliases or obsolete shims to the enum, so that only one spelling remains. Each case has to keep its branch. The main risk is swapping Start and Continue, which would quietly change the suffix text. A sibling node class has the same two switches and gets the same edit. Other users of `ServiceStatus` still need a search. A test should check the image key and the display-name suffix for each pending state.